Spawning an enemy in our damage tests and in the scripted damage scenario needs a position argument even when position plays no part in what is checked. Tests pass `default` and the scenario passes arbitrary coordinates, which is noise. Readers may also think placement affects who gets credited for a hit. I want to spawn an enemy by name alone wherever its position doesn't matter, and every damage-attribution test should still record the same events.

In these tests, `Spawn.Enemy` takes a name and a position. The enemy it returns is only used as an attribution source: it is assigned to `upscream.enemy`, `floater.controller.enemy`, `bang.enemy` or `bite.enemyHost`, and the assertions check the enemy name, damage type and amount in `Host.DamageEvents()`. Every test passes `default` for the position. The scenario script passes `new Vector3(1, 0, 0)` for the Huntsman and `new Vector3(28, 0, 0)` for the Upscream, and nothing there seems to depend on those values. The position argument is clutter that hints at a dependency that probably doesn't exist.

I want the spawn helper to accept just the name, so each call site becomes `Spawn.Enemy("Huntsman")` and so on. I'd rather not keep passing `default` and just live with it: a bare name says clearly that placement doesn't matter here. Whether the helper drops the parameter entirely or makes it optional, and whether other callers still need an explicit position, is something I still need to check in the helper and its remaining uses.

The risky case is the Bang test. It puts Bob at `(20, 0, 0)` and expects only Alice to get the tumble hit, so the explosion's reach matters. The explosion probably uses the Bang GameObject's own position, not the spawned enemy's, but I need to confirm that. I also need to confirm that a name-only spawn places the enemy where `default` did. The scenario's Upscream moves from x 28 to wherever the helper now puts it, so that output needs a look too. The existing assertions on the exact damage-event tuples are the right guard: they must stay unchanged.